In the settings menu, choosing right-hand steering after left-hand steering doesn't stick. When the menu is reopened, the left-hand choice still shows, because the stored hand preference never changes to right-hand. Selecting right-hand steering should save that choice so that it persists. Separately, the Buttons layout reports its selection to analytics with the wrong hand label ("RHD" instead of "LHD"), which skews the control-usage data.

SelectRHC currently sets CurrentControl to 0, updates the button interactability and calls PlayerPrefs.Save, but it never writes the "drive" key. Its own doc comment says the hand is kept only through FlipControls. So if the player taps SelectLHC first, "drive" keeps whatever value that wrote. Going back and reopening Settings then presumably rebuilds the toggles from "drive" and shows left-hand again. The fix that matches the rest of the class is to write "drive" = 2 in SelectRHC before the Save, mirroring how SelectLHC handles the other hand. Relying on FlipControls to write the hand is fragile because a direct tap on the right-hand button never goes through it. I'm assuming 2 is the right-hand value; the code that reads "drive" on reopening probably deserves a quick look to confirm. I'll update the doc comment to match.

SelectButtons sets CurrentControl 1 on the left hand but logs "Controls Selected - Buttons - RHD (Settings menu)". I'll change the label to LHD and fix the comment, and still leave "drive" untouched there. A test should run SelectLHC then SelectRHC, go back, advance a frame and reopen. It should then assert that "drive" is 2 and that neither the flip toggle nor the RHC button still shows the left-hand state.